Sorting the monitoring dashboard comes out backwards. Asking for ascending order returns the rows descending, and the reverse. With paging, the wrong rows land on the first page. Every sortable column should follow the direction the caller asks for.

In the monitoring handler's switch over GetMonitoringOrderByTypes, every branch checks `if (desc)` and then calls OrderBy, with OrderByDescending in the else. The check is inverted in every case: Id, LocationTime, FirstName, Location, Code, ServicePackage, ServicePackageCode, EnableActiveService and DeviceType. Flipping each condition to `!desc` is the smallest fix. It keeps each branch's shape and the ToList calls. Rewriting the switch into a key selector plus one direction check would be tidier, but it touches more than the bug. Cases after DeviceType, and the OverallStatus path, still need a look for the same mistake.

The existing test orders its result on the client, so it can't catch this. I'll add a request by FirstName, ascending, with Take = 1, and assert that only "Ann" comes back. Taking one row pins both the direction and that paging happens after the sort.